The code that emits a function call's cleanup compares a definition's root with a bare literal 0. The reader has to already know that 0 means a one-byte result and that anything else means a word. The check should state that meaning directly, using the named root kinds. The emitted output must stay exactly the same, and the comments should describe the branches in the same terms.

In the cleanup after a call, the formatter branches on whether `l_function.GetRoot()` equals 0. In one branch, up to 3 arguments are removed line by line. In the other, up to 4 are, and the long fixed sequence gains an extra line before it and after it. The comments speak of "root 0" and "non-zero root", which says nothing about what the root represents. The code that picks a call's result cardinality uses the same 0 test to choose `Cardinality.Byte` over `Word`, so root 0 evidently means a Byte root. I will compare both places against `Definition.Symbol.Byte` and reword the comments as Byte root versus Word root.

This must stay a pure rename of meaning. It only holds if `Definition.Symbol.Byte` has the value 0 and `GetRoot()` returns that enum, or something comparable to it. I still need to confirm both. A test should compile a call for a Byte-root definition and a Word-root definition, each with argument counts on either side of the 3 and 4 thresholds. The cleanup lines should match what is generated today.